The move-plan print tables (the 7, 10 and 15 size-column layouts) lose information. When a size group has more sizes than the layout has columns, the extra sizes simply vanish from the printout, so the column quantities no longer add up to what was actually moved. Also, when the same style and colour appears on the plan at different discounts or retail prices, those lines are merged into one set of totals, so the amounts print wrong. Overflow sizes should be counted in the last size column, and lines at different prices or discounts should keep their own totals.

Each of the three print builders fills #Temp with a ranked KeyId per size ('Size1', 'Size2', …) for every report size group. Then it trims the list by deleting every row whose number, taken by stripping 'Size' and casting to INT, is above the column count: 7, 10 or 15. Any later step that joins quantities to a column through #Temp finds nothing for those sizes, so their pieces drop out of the printed grid. The doc comment on the fifteen-column method says as much: sizes ranked past 15 are dropped, and Size15 is meant to be the total minus Size1 to Size14. Users see a last column that does not account for every piece.

Rather than deleting the overflow rows, I will relabel them. An UPDATE that sets KeyId to the last column name ('Size7', 'Size10', 'Size15') for anything ranked higher keeps every size mapped. Its quantity then lands in the final column. This is the smallest change that keeps the rest of the pipeline intact, since downstream code already keys on KeyId. After this, several #Temp rows can share the last KeyId within one size group. I still need to check how the heading row and the quantity pivot read #Temp. If the quantities are summed per KeyId, the overflow adds up correctly. If some step expects one row per KeyId, it could duplicate or choose arbitrarily. The intent is that overflow sizes get no heading of their own and only count in the last column, so I will reword the fifteen-column doc comment to say that.

The second problem sits in the `sub` CTE. It joins #Temp1 to a derived table that sums nums times j_cost, j_price, x_price and s_price, plus total nums, grouped only by styleid and colorid. If one style and colour shows up with more than one discount or s_price, every detail row joins to the same combined totals. The amounts for each price line are then wrong. The fix is to add discount and s_price to both the select list and the GROUP BY of the derived table. The join condition has to include them as well. Otherwise each #Temp1 row would match every price group for its style and colour, and rows would multiply.

These columns can be NULL, so a plain equality in an INNER JOIN would silently drop rows where discount or s_price is NULL. That would make things worse. I will match them NULL-safely: equal, or both NULL. I prefer this to wrapping them in ISNULL with a sentinel value, because there is no obvious value that cannot occur for a price or discount.

The same edits go into all three variants: 7, 10 and 15 columns. The first and third derived tables select an unqualified styleid while the second uses a.styleid. That works either way, and I will leave it. The cast of the stripped KeyId to INT still assumes every KeyId has the 'Size<n>' form, as it did before.

A test should use a size group with more sizes than the layout allows. It should check that the last column holds the pieces of every overflow size and that the row total matches the column sum. Another case should have one style and colour at two different discounts or s_price values, and check that each prints with its own jcsums, spsums and total. Lines with NULL discount or NULL s_price should appear exactly once.